The master-class test covers a successful perk training but not what happens when the player cannot pay for the next course. Add coverage showing that with too few union points the panel tells the user and never starts training.

The existing test in TeamJobsTests trains a master class on a player. It waits until MasterClassTrainActive goes false and then checks that kicker 1's perk is at level 1 and that the player has a single perk. That proves the happy path. Nothing yet checks the refusal path. After the first course the union points are probably too low for the next, more expensive one. In that case the panel should open the resource dialog and should not send a request to the server.

I'll extend the same test rather than write a new one, because the state it leaves behind is already short of points. I'll reuse the same clicks: the MasterClassPlayer button, the grid cell with PlayerId 1 in ChoosePlayerDialog, then the panel's DialogButton. After a short Tick I'll assert two things. A NotEnoughResourcesDialog must be open. Kicker 0 in Account.Detailed must still have no master_class, which pins down that no training request went out.